The delay-driven coroutines in the Meny menu script (turning the fire on, turning it off, and loading the next level) accept their delay as an untyped object and convert it at runtime. The delay should be a plain number of seconds, so that wrong values are caught when compiling and the menu code is easier to read.

Right now TurnFireOn, TurnFireOff and LoadLevel take a System.Object delay and pass System.Convert.ToSingle(delay) to WaitForSeconds. A non-numeric argument therefore compiles and only fails when the coroutine runs. The return type is also spelled out in full as System.Collections.IEnumerator. I'll make the parameter a float and hand it straight to WaitForSeconds. I'll also shorten the return type to IEnumerator, which needs a using directive for System.Collections at the top of the file, so I'll check that it is there. Everything after the wait, including the counter loops and the load of SuperScene, stays as it is.

The callers still need a look. A StartCoroutine call with a method-call argument still compiles when it passes an int literal, because int converts to float, but a double or an object argument won't. A string-based StartCoroutine call that passes a boxed int may probably fail at runtime against a float parameter, so I'll make sure those calls pass float values. A quick check should confirm that each coroutine still waits the given number of seconds before acting.